When a scan log is opened, or one of its scans is picked, before any data row has been written after the header, the plot setup breaks. The code that looks for the last written point reaches back one index before the first. The case is real: a scan that has just started, or a log being watched while it is still being written. In that case the graph's end value and the end text box should show the scan's planned end from its conditions, and the tool should carry on without failing.

In every place that sets up the graph region, a loop walks the data lines after the scan header. The header offset is 4 in most places, and 10 or 11 for the oscpd_scan branch and the other one. When the loop reaches an empty line, it takes graph_region_end from meas_dateset.date_axis1[i - 1], which is the axis-1 value of the last row read. It then writes that value to TextBox_end. Some paths also store it in initial_graph_region_end or set graph_region_start and the division number. When the very first data line is empty, i is 0 and the index is -1. In C# that throws an IndexOutOfRangeException, so a log cut off right after its header cannot be opened or picked.

When no point exists yet, the fitting end is the one the scan plans to reach, meas_condition.scan_axis1_end. The start already comes from meas_condition.scan_axis1_start in two of these paths, so using the matching condition field for the end keeps the region as the scan's full planned range. I considered skipping the region setup when there are no rows. But these paths return or break right after setting the end, and leaving graph_region_end and the text box stale from an earlier file would be worse than a sensible default. A guard on i > 0 with the condition's end as fallback is the smallest change, and it leaves the normal case exactly as it is now.

The same expression appears in six places: the initial load, the two branches in the middle block that also set the division number, and the three later loops, including the one that uses the oscpd_scan offset. I need to change all of them the same way, or a different entry point will still fail. I have not checked whether code that later reads date_axis1 or draws the plot copes with zero points. That still needs a look, though the existing division-number comment suggests the arrays are sized from the conditions and not from the rows read.

For a test, I can write the shared sample log cut down to its first seven lines, so the header is there but no data row is. Then I open it, pick the first scan, and check that TextBox_end shows the planned end, which is "20" for that sample. This sits next to the existing partial-log check that expects "15", so the two cases pin down both branches.